When a user ticks records on one page of the merge form, ticks more on another page, goes back, and then ticks a record found by a search, the merge does not produce each ticked record exactly once. Every ticked record should appear once, regardless of paging or searching.

When the grid is rebuilt after paging or a search, the form removes and re-adds the checkbox column. It then restores each row's tick by setting Cells[0].Value from IDTable.ContainsKey on the row's ID. That assignment raises CellValueChanged while DataGridViewRecords_CellValueChanged is still attached. The handler probably treats the restored tick as a fresh user action and updates the selection again, so a record ticked earlier can be recorded twice or have its state flipped. Going back to the first page, where Alice is already ticked, is where this would show.

My fix is to detach the handler before the restore and reattach it right after the loop, so only real user edits reach it. A guard flag inside the handler would also work, but detaching is smaller and keeps the handler as it is.

The test should tick the first row, move to the next page and tick its first row, move back, search for "Carla" and tick her, then merge. It should assert that the single output document reads Alice, Kim and Carla, separated by page breaks, each exactly once.